If the player dies partway through a reload, for example when a knife hits just as the next bullet is due, the reload stops for good. After a revive the gun stays empty. The reload should pause while the player is dead and carry on after the revive.

In gunfire, the reload step only adds a bullet and reschedules itself while the game is running. When the player dies, it probably finds the game stopped and simply ends, so nothing restarts it after a revive. Rather than have the revive path restart the reload, I keep the fix inside gunfire. When the game is not running, the coroutine yields a frame and starts "reload" again, so it resumes on its own. Because the reload can now keep itself alive, starting a new reload has to cancel any pending PlayReload invoke and stop the "reload" coroutine first. Otherwise two chains could both add bullets.

The test in RoundTests sets health to 1 and gives enough jinqian for a revive. It empties the gun with six taps, presses reload and waits briefly. Then it drops a knife in front of the camera. It should check that the player is dead with 0 ammo, so no bullet arrives while dead. After ifreliveYes and one second it should check that exactly 2 bullets arrived, which also catches a doubled chain.